In the gateway response parsing, local names like `blahs` and `commentSeperator` (misspelled) say nothing about what they hold, and the sibling gateway classes use similarly vague names. Reviewers have to reverse-engineer intent. The names should say what each value is, with behavior unchanged.

Right now the parser splits `jsonInput` on "&" and "=" with empty entries removed. It then looks at the second element. If that element contains "1", the result is "Approved". Otherwise, if it contains "0", the result is "Failed". The array is called `blahs` and the delimiter array `commentSeperator`, though nothing here is a comment. That is misleading, so I'll rename them to `responseFields` and `separators`. I'm not restructuring into a dictionary lookup by key, even though the key=value shape suggests it. That would change behavior, for example when keys are reordered, and this is meant to be a pure rename.

The same cleanup applies to nearby gateway code. `ValidationGatewayUrl` is really the POST body sent back for validation, not a URL. `output` is the payment-details query string passed to `ParseResponse`. Every use of each renamed local has to be updated together. Existing tests on Approved/Failed outcomes, including inputs with fewer than two fields, should pass untouched.